Every floor built at boot is the same: a plain grid of normal tiles with no gaps and no set spawn points. The player, exit and key land wherever the seed puts them, and enemies spawn without designated spots. Boss floors and the hub floor look exactly like ordinary rooms. The hub has no way into the cellblocks, character selection or credits, nothing to interact with, and it still spawns a random exit. We want a handful of real room shapes, each fully reachable by sliding, plus distinct boss rooms, a floor of pickups, and a working hub with its exits and stations.

Right now `Plan` loads a FloorPlan asset by name, enables it, sets the boss data and the random-exit and random-key flags from the floor type, and marks every existing tile as enabled and NORMAL. It never touches Rows, Columns or TileData beyond that, so a plan's shape is whatever the asset already holds. `Create` builds one plan per squad ("Room 1", "Room 2", …), one per boss, and "Holding Blocks" for the hub. It turns off only the hub's random key, so the hub still gets a random exit and has nothing else. There are no PLAYER_SPAWN, ENEMY_SPAWN or EMPTY tiles anywhere.

I want plans described as data. Each layout is an array of strings, one per row. '.' is normal, '#' is a gap, 'P' is the player spawn, 'E' is an enemy spawn, and 'h', 'a' and 'p' are pickups. `Plan` takes the layout, sets Rows and Columns from it, and allocates a fresh TileSeedInfo array. Each tile starts from `Engine.FillSerializedDefaults` so that its serialized sub-objects, such as ExitArguments, are not null when the hub code writes to them later. A character grid is simpler to read and change than per-tile assignments, and it lets the boss room, the pickup floor and the hub share one builder.

I only need a few layouts, not one per squad. Squad pairings take `plans[i % plans.Count]`, so several pairings share a plan asset. The pairings become "Floor i" while the plans keep "Room i", so that two assets never share a name. Every layout must be reachable by sliding: the player moves until they hit the edge or a gap. I check each one in a test, because a room with a stranded tile or an unreachable enemy spawn would block progress.

The hub is the fussiest part. It is 7 x 7 with the spawn in the middle. I turn its random exit off and place exits with explicit ExitType and CellBlockTarget. The Iron Blocks entrance, the hard-mode entrance and character selection each sit one straight slide from the spawn. Credits, the Mad Blocks entrance and the Void Blocks entrance go in corners. The vendor (a GameObject placed object), the two lookup books, deposit, withdraw, the leaderboard and the caged prisoner sit off those lanes. The vendor is the exception: it stands in the way toward the far side, on purpose. Flipping and row/column swapping must be disabled on the hub, or the lanes I designed stop lining up. Other code needs to find the vendor tile so it can assign the prefab, so I expose an accessor. It indexes by row 1, column 3 of a 7-column grid, which has to stay in step with the hub layout.

Boss floors get their own 5 x 5 layout with the spawn on the near edge. The pickup floor has health, armour and potion pickups, keeps a random exit, and spawns no key. Other code reaches it through an accessor, probably when a cellblock entered from the hub opens with it. After the boss pairings exist, the enemies side has to tag each boss floor's tiles with what its boss asks for, so `Create` calls `Enemies.BossFloor` on each boss plan. The Warden's Lich portal still comes from `BossFloor`, which reads `s_BossFloors`. I should check that the Pairing helper fills that dictionary.

A test should boot to play and check the first floor against its plan. The grid size should equal Rows × Columns, and the tile count should equal the non-EMPTY seeds. The player should stand on the spawn tile, there should be an exit and exactly one key, and there should be at least as many enemy-spawnable tiles as the squad has enemies. For every pairing in the game data, a breadth-first slide search from the spawn should pass every non-empty tile.